The fee earner profitability report's parameter view can't yet hand its selections over as a criteria object. Callers need one value holding the chosen period and any active filters for fee earner, client and department, so the report can run on exactly what the user picked. Filters whose box is unticked must be left out.

Right now the parameter view has a date range (minDateEdit and maxDateEdit), and each filter pairs a check edit with an editor: employee with a button edit, client with a button edit, department with a combo box. There's no single point that reads them, though, so whatever runs the report would have to reach into the controls one by one. The fees received view is getting a GetCriteria method that returns its own criteria type. I'll follow the same shape here and return a FeesInvoicedTimeRecordedReportCriteria, so every report view exposes its state the same way and doesn't pass raw controls around.

The period always goes in. Each optional filter counts only when its box is ticked, and even then only when the editor holds a value of the expected type. That means a FormattedEmployee or FormattedClient gives its ID, and a department string is taken as is. Otherwise the field is null. I'll add the usings for the business entities and DataTypes namespaces. A test should confirm that a ticked box with an empty editor and an unticked box with a value both produce null, and that the dates pass through unchanged.